Three scan settings are not carried over when the browser library facade converts its source settings: the PDF encryption target, the signature type and the PDF view mode. Whatever the caller sets for these is lost or replaced by an unrelated value. Each of the three should be taken from its own field and checked against its enum, so that scan jobs encrypt, sign and open PDFs as requested.

In three places in the facade's conversion code, the block that parses an enum value reads the wrong field. For the encryption target, the outer check on `source.PdfEncryption.EncryptionTarget != null` is repeated word for word inside, and the parse then reads `source.Value`. For the signature, the guard tests `source.Signature.Value`, which is the on/off flag already turned into `Enable`, and the parse again reads `source.Value`. The PDF view mode has the same pattern with `source.PdfViewModeSetting.Value`. So each enum is parsed from the top-level `source.Value`. This looks like a block copied three times without its field names being updated. The fix is to make each guard and each `Int32.TryParse` use its own field: `EncryptionTarget.Value`, `Signature.Type` and `PdfViewModeSetting.ViewMode`. I keep the existing TryParse and `Enum.IsDefined` handling and do not rewrite the blocks.

For edge cases, a null sub-field should now skip the parse instead of parsing some other value. A non-numeric string or an undefined number should still take whatever branch the code already has for that case, which I still need to read. Tests should set each sub-field to a valid enum number while `source.Value` holds something different, and check that the converted result reflects the sub-field. They should also cover an out-of-range number and a null sub-field.